Several identifiers in the scroll-centering component and nearby gameplay scripts are misspelled or unclear: an enum type spelled with a stray capital letter, a method whose name reads as "result recent item index" when it returns the nearest item, and local variables called "recent" that mean "nearest". This makes the code harder to read and search, and the public enum name leaks the typo to any code that refers to it. The names should read correctly and say what they mean. Behavior, including the Inspector setting and which item counts as centered, must stay exactly the same.

The component keeps a public field `impactTYpe` whose type is a nested public enum also spelled `ImpactTYpe`, with the members Scale, Alpha and Both. The per-item update branches on that field to fade, scale or do both. Separately, `ResoultRecentItemIndex` walks the content's children and returns the index of the child whose position is closest to `centerTransform` on the active axis. Its locals, `recentIndex` and `recentRange`, use "recent" where "nearest" is meant. Nothing here is broken at runtime. The problem is only that the names misread, and a public type carries the typo.

I rename the enum type to `ImpactType` and update every comparison against it. I deliberately leave the field name `impactTYpe` alone. It is a public field on a MonoBehaviour, so Unity serializes it by name into scenes and prefabs. Renaming it would probably drop the configured value back to the default, Both, on every instance, unless I also add a `FormerlySerializedAs` attribute and check the assets. Enum values are serialized as their underlying numbers, so renaming the type is probably harmless to saved data. The member order stays the same, which keeps the stored values pointing at the same choices. The field can get its own careful rename later.

The method becomes `NearestItemIndex`, and its locals become `nearestIndex` and `nearestRange`. It has no access modifier, so it is private. Its callers are inside this class. The only ones I know of are the two calls in `OnUpdateItemCenter`: one compares the result with `indexCenter`, the other assigns it. Both need the new name. The logic stays the same. It seeds the range from child 0 and uses a strict less-than, so ties keep the lower index. The vertical pass overwrites the horizontal result when both axes are enabled, and the result is 0 when neither axis is on. The comments describing this stay accurate. The method reads `GetChild(0)`, so it still assumes the content has at least one child.

Beyond this file, anything that names `ScrollRectCenterProxy.ImpactTYpe` has to switch to the new type name or it will fail to compile. I still need to search the project for such references, including any editor scripts. The same cleanup touches other scripts. In GamePlayer, the field `noamrlDst` becomes `normalDst`, and any uses of it in that class need the same rename. In PageStart, the local `neNum` becomes `needNum` in the ads-unlock display and in the `curNum >= needNum` check that tints the count. Those are local or private, so their reach is limited to their own files.

The main risk is a missed reference. The compiler catches misses for the enum and the method. For serialized data, the risk is limited because the field name stays the same. Still, I should open a scene or prefab that uses this component and confirm the Inspector shows the same impact setting as before.

A test should fix the nearest-index behavior by name. With a horizontal rect, the child closest in x wins. On an exact tie, the lower index wins. With both axes enabled, the y-based result is returned. With neither axis enabled, the result is 0. It should also check that the center callback fires only when the nearest index changes, and that each of the three impact modes still changes alpha, scale or both as before.